In Veri → Sabit Liste, grid edits get lost or go wrong. A name changed before running "Numara Düzeni" is never saved, because numbering marks the row as saved. A row typed into the new row and saved cannot be changed or deleted until the list is reopened. On Mono, clicking into the new row and leaving it empty still stores an empty record, which Windows does not do. The group filter also breaks when a row has no Grup or AltGrup. Unsaved edits should survive numbering, saved rows should stay editable, and untouched new rows should store nothing.

Today the numbering loop writes each new KatilimciNo straight to the database and puts it in the grid cell. It then calls AcceptChanges on the bound DataRow. That marks the whole row as unchanged, so any other edit the user made beforehand, such as a new AdiSoyadi, never reaches Kaydet. For a row still in the Added state it is worse: AcceptChanges turns it into an unchanged row, and sdaOgrenci.Update never inserts it. The cause is committing the whole row when only one column actually matches the database.

I want the row's original values to take the new number while its other current values stay pending. For rows that are not Added, I take the row's ItemArray after the cell has been set and remember whether the row was Modified. Then I reject the changes, set KatilimciNo, accept, and put the remembered values back if there were edits. The original version then matches the database, and Kaydet still sends the other edits. This depends on the new number already being in those remembered values; setting the cell just before should make sure of that, but I want to check it. An unchanged row ends up simply accepted with the new number, as before. An Added row I leave alone, because it is not in the database yet and Kaydet will insert it with the number from its cell.

The second fault is that a row inserted by sdaOgrenci.Update keeps a null Id. The SqlCommandBuilder's update and delete commands key on Id, so a later edit or delete of that row matches nothing. Reloading after every save would also lose the grid position, so I would rather fill Id in as each insert happens. I will handle the adapter's RowUpdated event: on an Insert statement I run "Select @@IDENTITY" on MyFunctions.MyConn and store the result in the row. This only works if the adapter uses that same connection, which I should confirm. The adapter is recreated in two places, next to the two SqlCommandBuilder constructions, so both must hook the event.

Third, on Mono, dgvOgrenci_UserAddedRow_1 calls EndCurrentEdit as soon as the new row is entered. That commits a real Added DataRow before anything is typed. I will keep a list of those rows. The CellEndEdit check that already enables Ekle when a value changes will also drop the row from the list. On Kaydet, after EndCurrentEdit, I delete the listed rows that are still Added and clear the list. While doing that I switch AllowUserToAddRows off, because otherwise Mono re-enters the new row and adds yet another one. A row that was removed or already deleted in the meantime is not in the Added state, so the state check skips it.

There is also a small fix in the group filter. The GrupAltgrup concatenation is null when either part is missing, and adding null to the combo items fails. Selecting only rows where it is not null keeps such rows out of the list of pairs.

Tests should cover three cases. First, a name edited before numbering and another edited after it are both stored, with the padded numbers. Second, a row typed into the new row, saved, renamed and saved again, then deleted, leaves the original three records intact. Third, the new row clicked into and left empty adds no record on Kaydet.